In the LU decomposition code, both the factorization and Solve work on a local array called `LUcolj`. That name suggests it holds a single column of LU, but it is really the whole `LU.Data` matrix. This misleads anyone reading the pivoting, multiplier and substitution loops, because indexing into a "column" with two indices looks wrong at first sight. I want the local to have a name that matches what it holds: the full LU matrix. Naming should be the same in both methods, and nothing about the numerics or results should change.

Right now the constructor clones A into LU and then takes `LU.Data` into a local named `LUcolj`. The comment above that line already explains that the local aliases the data, so writes to it update LU in place. That local is then used for the dot-product update of each column, the search for the pivot row, the row swap, and dividing by `LUcolj[j, j]` to get the multipliers. Solve also pulls `LU.Data` into a local with the same name and uses it for forward substitution through the unit-diagonal L and back substitution through U. Every access is two-dimensional, such as `LUcolj[i,k]` or `LUcolj[k,j]`, so the name describes a column cache that does not exist.

The name reads like a leftover from a column-oriented formulation that copies column j into a scratch vector before updating it. Here no such copy is made. A reader who believes the name might think the swaps or divisions only touch a temporary copy, when in fact they change LU directly. I want the name to say plainly that this is the whole factored matrix, so I'll call it `lu` in both methods.

I considered adding a real column buffer so the name would be true. That would change the memory access pattern and the code structure, and it goes beyond what is asked. I also considered dropping the local and writing `LU.Data[...]` everywhere, but keeping one aliased local keeps the inner loops short and matches the existing comment about aliasing. A plain rename is the smallest correct fix.

Several places need updating together. The declaration and every use in the constructor must change: the accumulation, the `-=` update, both sides of the `Math.Abs` comparison, the three-line swap, the nonzero-pivot guard, and the division. The inline comment that names `LUcolj[j, j]` as a denominator should follow the new name so it does not go stale. The same applies in Solve for the forward and backward loops. Only this local changes. `LU`, `pivotVector` and `X` stay as they are, and a local named `lu` next to the field `LU` does not clash, because C# is case-sensitive. I should still check whether anything else in the project refers to the old name, for example in comments.

Behaviour must be identical, so tests should confirm that nothing moved. After factoring a matrix that needs row swaps, the stored L and U values and the pivot vector should be unchanged. Solve should return the same X for a known system. A matrix with a zero pivot should still skip the division and be reported by IsSingular. If such tests already exist, passing them unchanged is enough.